The game-over screen's free-coins reward never works for real players. The rewarded video ad is never available, so tapping the button cannot play a video that runs to the end and grants the shop tokens. Players should be able to watch the video and get the reward.

Right now the ad manager calls Appodeal.initialize with only INTERSTITIAL and BANNER, and a comment says outright that only those two types are set up there. Rewarded video is never initialized, so the SDK probably never loads one, and the "FreeCoins" path on the game-over screen can't show anything. The existing test hides this by calling onRewardedVideoFinished and onRewardedVideoClosed on pAdManager directly, bypassing the real flow. The fix is to add REWARDED_VIDEO to the initialize mask and drop the stale comment. Enabling it at startup lets the video load early, which is better than initializing it lazily on the first tap.

Other code probably needs changes too. Rewarded callbacks have to be registered, and the button has to call show. I still need to check those paths and look at whether the auto-cache settings leave the video cached. The test should tap "FreeCoins", check for the "Appodeal: rewarded video shown" log, and then confirm that the shop tokens reach 250.